In DebugHelper, the field that holds the log file location is called szCurrentPath. That name suggests the current working directory, but the field actually holds the full path to DebugHelper.txt. The misleading name makes the logging code harder to read and easy to misuse. The field's name should say what it holds, and behaviour should stay exactly the same.

The constructor takes the directory of the entry assembly and appends "\\DebugHelper.txt". It stores the result in szCurrentPath. WriteDebugString then opens a StreamWriter on that path in append mode, writes the timestamped line, and disposes the writer. The value is a complete file path, not a folder, and it has nothing to do with the process's current directory. Anyone reading or extending this class could reasonably combine it with another file name and get a broken path. Renaming it to szLogFilePath keeps the existing sz prefix style and states exactly what it is.

This is a pure rename of a private field. The only uses to update are the constructor assignment and the StreamWriter in WriteDebugString. Because the field is private, no other code can reference it, so nothing outside the class changes. A test would simply confirm that WriteDebugString still appends to DebugHelper.txt beside the executable.